Every caller of the state machine has to cast its state enum to int before passing it in, for example when constructing the machine, adding states and transitions, or going to a state. The same noise appears where serialized colors are cast to and from Unity's Color. The casts clutter gameplay code and are easy to get wrong. Callers should be able to pass enum values and colors directly.

Right now Peasant builds its StateMachine with `(int)State.Idle`, and every AddState, AddTransition and GoToState call casts the State enum to int the same way. The any-state transition for ShouldFlee passes null as its source, so the source parameter probably takes a nullable int today. Dog and DogSpawn have the same kind of noise: they cast explicitly between SerializableColor and Color when saving and restoring persistent data. None of this changes behaviour. It only exists because the APIs don't accept the caller's types.

I'd rather fix this where the types are defined than spread helper wrappers across the callers. StateMachine should accept enum values in its constructor, AddState, AddTransition and GoToState, presumably by converting them internally or by being generic over the enum. The null "from any state" source in AddTransition still has to mean any state after that change. For the colors, the conversions between SerializableColor and Color probably need to become implicit. I still need to check those conversions and every other StateMachine user, since they'll need the same cleanup or they'll stop compiling. A test should confirm that the null-source flee transition still beats the Idle-to-GrabTool transition. It should also confirm that GoToState(State.Idle) on enable resets pooled peasants, and that a dog color survives a save and restore unchanged.